The shipment header entity (T70 individual pre-design header) only describes the shape of a header row. It offers no way to read or write the three header tables that share the same seven-column key. The client's send, tracking, cash-on-delivery and shipment-linkage features need that access. They must find shipments not yet sent for a given kind, look shipments up by tracking number, stamp sent and tracking dates, and register or update headers received from a linked facility. Until this entity can do those things, those features cannot work against the database.

Right now `T070DpcPlnTrxHer` holds only the nested `HeadRow` class. That class has one public string field for each column of the header. The header itself is split across `T070DpcPlnTrxHer_1`, `_2` and `_3`, all keyed by the same seven columns (member, PC, login group, login user, kanri_no, meisai_no, meisai_eda_no). Callers get typed rows but nothing that loads or saves them. I'm adding the access as shared and instance members on this class, so callers keep using one entity for the header.

For reading, I want one private routine. It joins the three tables on the seven keys, applies a caller-supplied " AND …" condition and an optional order, and returns all columns of table n. It also returns a `primary_key` column built by joining the keys with '|'. `GetSosinData` builds on it. It picks the "already sent" date column in table 3 from the send kind, keeps only rows where that column IS NULL, and by default keeps only del_kbn '0'. When a process ID is given, it narrows to kanri_no values held in `T070WrkTblFwdDat` for this machine. To get every column in one table, I read part 1, then parts 2 and 3. I drop their seven key columns and merge on `primary_key`. Dropping the keys keeps the merge from colliding on identical column names, and `AcceptChanges` leaves the result clean.

For writing, `HeadRow` has far too many fields to list by hand three times, once for each table. So `WriteRow` reads the table's schema with a `WHERE 1 = 0` select. It uses reflection to take only fields that exist as columns and are not Nothing, then builds a parameterised INSERT, or an UPDATE keyed on the key columns. Skipping Nothing is deliberate: old-format linkage data (kubun "1") leaves the newer fields unset, so they are left unwritten. Empty strings in non-text columns go to NULL, so date or numeric columns don't fail on "". An optional exclusion list lets the table-3 update keep `okuriprint_ymd` and `hikaeprint_ymd` when `isPrintUpdate` is False. I make it `Friend Shared` because the detail entity `T070DpcPlnTrxBDw` writes its rows the same way. That class changes alongside this one to call `WriteRow`.

The narrow updates are different. These cover the sent-date stamps, tracking status, accident clearing, COD remittance and input_hojo_kbn. Each goes through a small helper that updates table n by member, PC and kanri_no only, so it touches every meisai row of that shipment. Tracking dates arrive as yyyyMMdd, optionally followed by HHmmss. I pad them to 14 characters, parse them, and format them as "yyyy/MM/dd HH:mm:ss". Anything shorter than 8 characters, or a missing column, becomes Nothing. The current time comes from `Utility.SqlHelper.GetNowDateTime()`. I still need to check how `SetString` binds Nothing. `ClearTsuisekiNo` depends on that binding producing NULL, and it would also affect a status row that lacks a column.

Two lookups by tracking number, one returning kanri_no and one returning the maximum kanri_no, share one scalar query on table 1. Each returns empty when no row matches. `DeleteTableData` removes one shipment's rows from a named table for the logged-in member and PC.

Tests should pin several behaviours. `GetSosinData` returns one row per seven-column key, carrying columns from all three tables. It excludes rows whose sent column is set, and it honours `withDeleted` and the process-ID filter. An insert leaves Nothing fields at their column defaults. An update with `isPrintUpdate` False leaves the two print dates unchanged. Empty strings land as NULL in non-string columns. `DateField` handles both the 8-character and 14-character inputs, and gives Nothing for blanks.